When a form XObject is written, the operators that set its colour space always follow the owning page's colour space, so a form cannot be given its own. A form should emit the colour space set on the form itself, so that its content renders as intended.

Right now, after writing the "1 0 0 1 0 … cm" transform based on xObjectData.FormXObject.Height, the content stream builder picks /DeviceRGB, /DeviceCMYK or /DeviceGray by checking ownerPage.ColorSpace. Any colour space chosen for the form is ignored, and a form drawn on an RGB page always gets RGB operators. The fix is to test Me.ColorSpace instead. If this class does not yet expose a ColorSpace member, I add one, and its default and the way it gets set still need checking. Once the class has a member named ColorSpace, an unqualified ColorSpace.RGB would resolve to that member and not the enum, so I spell out Global.GARSALIX.Components.PDF4NET.ColorSpace in each comparison.

The three If blocks stay separate. A value matching none of them still writes no colour space operators, as before. I have not confirmed that other call sites set the form's colour space. A test should put a CMYK form on an RGB page and check that the form stream contains "/DeviceCMYK CS" and "/DeviceCMYK cs" but no /DeviceRGB. It should do the same for Grayscale.